When the room advances to a new segment, the bet panel's shared white and black stake totals keep the previous segment's values. New bets then add onto stale numbers. Each segment's totals should start from zero so that players see correct pot sizes.

Today, when a bet message arrives, the handler files the entry under the combined key (_msg.cSectionID * 10 + _msg.cIsBlack). It then adds the stake to the white total when cIsBlack is 0, and to the black total otherwise. The routine that rebuilds a side's total from GetBetInfo(SectionID * 10 + IsBlack) also works on NowImpawnTotalInfo as it stands. Neither path checks whether NowImpawnTotalInfo.cSectionID still matches RoomSystem.Instance.GetNowSection(). After the room moves on, the first update in the new segment therefore starts from the old segment's figures.

I plan to guard both paths with the same check. When the stored section differs from the room's current one, call UpdateImpawnTotalInfo(0, 0) before adding or recomputing. Resetting lazily where totals are touched avoids depending on a separate segment-change hook. I still need to confirm that UpdateImpawnTotalInfo also stamps cSectionID with the current segment. If it does not, the reset would repeat on every call and wipe legitimate totals. A test should put totals in segment N, advance to N+1, and then add a bet. The result must equal only the new stake. It should also check that a later bet in N+1 accumulates rather than resetting again.